The store-type names in licensing settings no longer match how we describe installations. "Corporate" really means a chain's headquarters, and "Store" means a store within a chain. The old names confuse people reading and extending the code. I want the store types renamed to reflect the chain headquarters versus chain store distinction everywhere they are checked. Every installation type must behave exactly as it does today: same views, same columns, same multi-store linking.

In this file, checks against `Settings.Licensing.StoreType == StoreType.Corporate` decide several things. They choose `hq_item_view` over `item_view` for the supplier-item query and for the brand lookup. They drop the `iv.PosValid` column from the supplier query's select list. They link a newly created item to every store from `StoreService.GetStores()`. They take the "for corp" branch that loads store entities. None of this logic is wrong. The problem is only that the enum member names describe the installation poorly. So the work is a pure rename: `Corporate` becomes `ChainHq` and `Store` becomes `ChainStore`, and every comparison keeps its meaning. `OperationsOffice` is untouched.

I could leave `Corporate` as an obsolete alias, but that would keep both spellings in use indefinitely. A clean rename lets the compiler find every remaining reference across the project. Those references include the coupon screen, the scorecard, and the purge routine with its trigger disable and enable logic. The one thing that needs a look is whether the store type is persisted or read as a name or a number. If it is read by name, old configuration values would stop mapping, so the underlying numeric values and any parsing must stay compatible. Tests should cover both sides of each branch. An HQ installation must still query `hq_item_view` without `PosValid` and link new items to all stores. Any other type must use `item_view` and include `PosValid`.